UIButtonAdv computes its offset correctly only for some widget pivots. For pivots such as BottomLeft, Bottom, Left and Right, no proper offset is applied, so these buttons end up misplaced. Every pivot should be handled consistently so buttons line up no matter which anchor they use.

The switch on UIWidget.Pivot in UIButtonAdv sets a `koef` vector used to offset the button by its pivot. It covers BottomRight as (-0.5, 0.5) and Center as zero, plus whatever other cases come before that point in the switch. BottomLeft, Bottom, Left and Right have no case of their own, so they fall through to whatever `koef` held beforehand, probably zero or a default branch. The fix is to follow the sign convention BottomRight already uses. A positive x means a left-side pivot, so Left and BottomLeft get 0.5 and Right gets -0.5. Bottom pivots get 0.5 on y. A centred axis gets 0.

I am adding explicit cases rather than deriving the vector from some pivot-offset helper, because that keeps the current style and leaves the existing values alone. I still need to confirm that the top-row pivots are already covered earlier in the switch. I also need to check whatever else changes with this, such as prefabs that depend on the old fallback. A test should pin each pivot to its expected `koef`, so that mirrored pivots (Left/Right, BottomLeft/BottomRight) come out with opposite x signs.